The setup action in the controller that turns the submitted setup form into the saved configuration no longer builds. The job settings classes it creates (the clean, regenerate, synchronize, notification and database maintenance jobs) now clash with other types of the same names visible in this file, so the compiler cannot tell which ones are meant. The setup save must again create the setup model's job settings objects, filled from the form as before, so that saving configuration keeps working and the project compiles.

The setup save code builds a large object graph from `setupViewModel`. Under `SchedulerJobs` it creates ten job settings objects, `CleanDcomJob`, `CleanDiskCacheJob`, `RegenerateExistingImageJob`, `RegenerateMissingImageJob`, `RegenerateRepositoryTreeJob`, `SynchronizeADUsersJob`, `NotificationHourJob`, `NotificationDayJob`, `NotificationWeekJob` and `DatabaseMaintenanceJob`. Each one is made with a bare type name and filled with values such as `CronSchedule`, `RunImmediately` and job-specific fields like `MaxDcomPerRepository`, `SafetyGapSeconds` or `DeleteUser`. Nothing in this code says which namespace those names come from. It only works while exactly one type with each name is in scope.

That is probably no longer true. The jobs themselves, the classes the scheduler actually runs, most likely use the same names as their settings counterparts. Once a using directive brings both namespaces into this file, each `new CleanDcomJob()` becomes an ambiguous reference and the build fails. The property being assigned has the same name as its type, but that does not help. The ambiguity is in the type named after `new`, not in the member on the left.

I want to fix this in one place without renaming anything. I will qualify each constructor call as `Models.Setup.<JobName>`. The file sits in `EaInfoportT3.Controllers`, so `Models.Setup` should resolve through the enclosing `EaInfoportT3` namespace to the setup model types. Several other fixes are possible. I could remove or narrow the using directive that causes the clash, but other code in this controller probably relies on it. I could rename the settings or job classes, but that affects configuration binding and serialization elsewhere, and the task is only to make this file build correctly. Using aliases for ten types would also work, but they are noisier than qualifying the names right where the objects are created. `SchedulerJobs` itself stays unqualified, so it evidently does not collide.

One edge case needs checking. `Models` is looked up from the innermost namespace outward. If there is an `EaInfoportT3.Controllers.Models` namespace, `Models.Setup` would bind to it and fail, or bind to the wrong thing. I also need to confirm that every one of the ten settings types really lives in `Models.Setup`, and that the properties on `SchedulerJobs` are declared with those types. Otherwise the assignments will not type-check. The object initializers keep exactly the same member assignments, so the values read from the form do not change.

Nothing else should need editing, but I will search the controller for other bare uses of these job names. There may be a reverse mapping from configuration back into the view model, or other places that read `SchedulerJobs` members. A read through a property does not name the type, so those are probably fine, but any other `new` of these names would hit the same ambiguity.

The first check is that the project compiles. Beyond that, a test should post a setup view model with distinct values for every job field, including `Active` on the AD sync job and the check flags on the regenerate-existing job. It should then confirm that the saved configuration's `SchedulerJobs` holds setup-model instances carrying exactly those values. That confirms the right types are created and that no field mapping shifts along the way.